In the magic teleport (chuansong) wrapper, several locals have names that say nothing about what they hold. Two loops each use a local called `str` for a substring taken off a button name or key. The star tally loop calls its star result `flag`, though it holds earned and available star counts. Readers have to trace each value back to where it comes from to understand the code. The wanted outcome is locals named for their content, with no change in behaviour.

In the setup loop over m_toggleBtList, the code strips the "btn" prefix from tempButton.name into a local `str` and parses it as `depth`. In setToggleCheck it strips "toggle" from tempBtn.buttonKey into another `str` and parses it as `bagType`. In the copy bag loop, the KeyValueVO from copyController.getCopyBagStar is stored as `flag`. Its m_key is added to cown and its m_value to cownt, which the nearby comment describes as stars earned and stars available. So `flag` is misleading, and the two `str` locals hide which number each string becomes.

I am only renaming: `str` becomes depthStr and bagTypeStr to match the ints they feed, and `flag` becomes bagStar. I am not touching structure. That means no inlining of the Substring into int.Parse and no shared helper for the prefix parsing. Those would be reasonable, but they widen the change beyond naming. Each name is local to its loop body, so I only need to update the uses inside the same block: the parse calls and the two accumulation lines. Nothing outside the method can see these names. I should still check that the new names don't shadow or clash with fields or other locals in the same scope. In particular, bagType already exists in setToggleCheck, so bagTypeStr has to stay distinct from it.

Parsing, the params passed to setParam, and the cown/cownt sums all stay the same. A test, if I add one, should only confirm that the toggle depths, bag type comparisons and star totals still come out as before. Compiling cleanly is the main check here.